The decimal-place boxes for remote unit 4, Tb_Rem4_ShowPlace and Tb_Rem4_SetPlace, accept negative numbers. Only the upper limit of 2 is enforced, so an entry such as -1 passes the range check and gets written to the device register as a signed value. Only 0, 1 or 2 should be accepted. Anything outside that range should be rejected the same way values above 2 already are, so the device never receives a nonsensical place count.

Each handler, whether it fires on the Return key or is the second handler beside it, parses the box text with Convert.ToDouble and goes on only if the value is at most 2. It then takes Monitor.Enter(this) and rereads both place boxes. It rounds them through Convert.ToInt64 and casts to short, so one register write carries both halves. Nothing rejects a negative number, so it becomes a negative short and corrupts the combined value. The fix is to add a lower bound of 0 next to the existing upper bound inside the same if. The check still runs before the lock, so a rejected entry never takes it, and the rejection path stays whatever it is today. I prefer this over clamping or reworking the parsing because it follows the pattern already used for the upper limit.

Edge cases: 0 and 2 must pass and -1 must fail. A small negative fraction like -0.4 now fails even though it would round to 0, which is acceptable. Non-numeric text still throws inside the existing try. Only the box being edited is range-checked, so the other box is still reread without a bound. The same check appears in several other forms, for Rem3 as well as Rem4, and all of them need the lower bound too. Any comment that says only the upper limit is tested should be updated. A test should cover -1, 0, 2 and 3 for both boxes.